The search-results screens compare the direction the user is picking (outbound or return) against several different enums. Some compare against `SelectionDirection.Outbound` and others against `RequestedFlightDirection.OutBound`, for the same `StepHolder.SelectionDirection` value. This makes the code confusing and easy to break. All the selected-leg banners, change-direction buttons and leg-details titles should test the same single direction value, and the labels users see must not change.

In this view model, three places branch on `StepHolder.SelectionDirection == SelectionDirection.Outbound`: the selected-leg banner text, the change-direction button label, and `GetSelectedLegMessage`. Sibling screens do the same check in other ways. The exchanges screen spells it with a fully qualified `BL.Data.Extensions.SelectionDirection`, and leg details switches on `RequestedFlightDirection.OutBound`. That both compile against the same property suggests conversions or parallel types. The property should be typed by one shared direction enum whose forward member means outbound. Every comparison then becomes a check against that forward value. I prefer this to adding conversion helpers at each call site, because helpers would keep the duplication alive.

The behaviour must stay the same. Forward selects the outbound banner and title strings and the Return Flights button label, and everything else falls through to the other strings, as the ternaries and `default` branches already do. `GetSelectedLegMessage` keeps its `StepIndex == 0` split. Other code has to move in the same change: the exchanges and per-leg screens, leg details, and the `StepHolder` definition itself. Any using directives that only served the old enums can probably go, but the callers still need a look. A test should set up a `StepHolder` in each direction and check the banner text, the button label (Return Flights when forward) and the selected-leg message at step 0 and at a later step.